The battery-life estimate stays at zero for both DorneLin20 and DorneLin50 transmitters. The device-type switch in the lifetime/range helper never matches either device, so the SoC and charged-capacity calculation is skipped. Both series should be recognised from their config word so that each gets a positive battery-life figure from its own pulsing table and curve.

The SoC calculation switches on ConfigValue & 0xF0FF0000, and neither device label can ever equal that masked value. The DorneLin20 label, 0x02000000, has its set bits only in the nibble the mask clears, so the masked word can never produce it. The DorneLin50 label, 0x102100000, has nine hex digits, more than the 32 bits the mask can leave. Both look like typos of the intended config words. Because neither case runs, PulseMultiple and ChargedCap are never set, and the estimate comes out empty. I'll correct the labels to 0x00200000 for DorneLin20 and 0x10210000 for DorneLin50. Each survives the mask unchanged, which matches a config word whose high half is 0x0020 or 0x1021. I'll keep the mask itself as it is, since it is what separates series and model from the low bits.

The per-device tables and formulas stay untouched. A test should set ConfigValue_H to each device's high word, with arbitrary low bits such as 0x0FFF, under each transmitter type. It should call CalculateBatteryLife and assert that BatteryLife[0] is positive. That confirms the masked word now reaches each case. I'd probably also check how ConfigValue is built from the H and L registers, so the high word really lands in the upper 16 bits.